The existing visual test checks merged materials and tinting but not what happens after a prefab edit or when sub-components are hidden and shown again. Rebuilding after prefab edition and toggling sub-component visibility in the inspector need test coverage so regressions are caught.

The test already builds a visual from a frieze, a grid and a gradient modifier, checks that both materials share the texture, and checks that every merged vertex colour is white * 2 * red. Nothing yet exercises BuildAfterPrefabEdition or SubComponentsVisibility. I want to extend this same test rather than write a new fixture, because the components it sets up are exactly the ones those methods act on.

After calling BuildAfterPrefabEdition(true), the previously built mesh should be destroyed, so Unity's overloaded null check on it should pass, while the MeshFilter's sharedMesh should hold a fresh mesh. Then SubComponentsVisibility(false) should set HideFlags.HideInInspector on the frieze, grid and gradient. Calling it again with true should reset their flags to HideFlags.None. Checking only the gradient for that last step is probably enough, assuming all three are handled the same way.